On Mono, the automated step that edits the additional NF-e settings and then saves and leaves the screen does not work. The save never happens, so the edits stay pending and F9 asks about unsaved changes. The step should save and exit the way a user does.

Today the step fills TextBoxTransportador, TextBoxFaturamento and TextBoxDataEmiEntSai. It then calls P043.Passos.Clica on "F12Button" to save. The next step waits until the form is a FormConfigNFeAdicionais and F12Button is enabled, and then clicks "F9Button" to leave. On Mono, a button's PerformClick does nothing while the screen can't take the focus. So the save silently never runs, the edits stay dirty, and F9 stops on a prompt about them. Clicking harder or forcing focus would still depend on Mono's focus handling.

What users actually do is press F12 and F9. So I'll send the keys through P043.Passos.Tecla with Keys.F12 and Keys.F9. That drives the form's own key handling and avoids the button click path. I still need to check that Tecla delivers the key to the form without needing focus, and that the form maps F12 and F9 to those buttons. I'll leave a comment explaining why keys are used. A test should confirm the values are saved and that F9 closes the screen without a prompt.